Several edit dialogs in the core form code check keystrokes in their numeric boxes with their own private KeyPress handlers. A whole-number box accepts only integer keys. A decimal box accepts only float keys and caps the decimals at RoundPlace.IMPEDANCE. Each form carries its own copy of this logic, so the copies can drift apart and any fix has to be made in several places. The impedance dialog's reference, warning and fail boxes, and the other form's cell and standard boxes, should share one common definition of these two input rules. What users see should not change.

Right now the impedance-threshold dialog defines OnFloatTypeTextBox_KeyPress and OnIntegerTypeTextBox_KeyPress and hooks them up in its designer code. ImpedReferenceTextBox uses the float handler, and ImpedWarnningTextBox and ImpedFailTextBox use the integer handler. The other form has CellTextBox_KeyPress and StandardTextBox_KeyPress, which do the same work. Both float versions reject anything KeyChecker.isFloatKey refuses. For keys other than backspace, they also reject input when KeyChecker.ableFloatLength fails at the caret for RoundPlace.IMPEDANCE. The integer versions reject anything that fails KeyChecker.isIntegerKey.

RowEditHelper already holds static helpers shared by these forms, so I'm adding static IntegerKeyPress and FloatKeyPress there with the same bodies and pointing every subscription at them. A static method can be wired straight from the designer file because it needs no instance. I'm not adding a base form class, since that would touch inheritance for what are only two event handlers. FloatKeyPress still casts sender to TextBox, so it must only be attached to TextBoxes. The decimal limit stays tied to RoundPlace.IMPEDANCE. That fits both current uses, but a box that needs a different precision would need its own handler.

Next I remove the private copies from both forms. RowEditHelper now needs the constants using directive, and the other form can drop it. The threshold form's code-behind may still use RoundPlace or KeyChecker elsewhere, so I'll check before trimming its usings. A test should confirm three things: an integer box swallows non-digits, a float box refuses a second decimal point, and a float box refuses digits past the impedance precision while still allowing backspace.